The friend-hall reconnect state is set and checked as bare integers 1 through 8 across several files. Nobody can tell what "2" or "3" means without reading comments or the dispatcher. I want every place that sets or compares this state to name the operation it stands for, with the numbers and behaviour unchanged.

Right now RALREVANRoomPController.iReconnectFriendHallStateVriSuf is a static int. This file sets it to 2 right after starting the per-round record info fetch and to 3 right after starting a replay fetch by video code. The comments next to those assignments explain the numbers, and one also notes when the login runs. The reconnect handler elsewhere branches on 1 through 8, and another caller also writes 3. Nothing ties a writer to its reader except matching literals, so a typo or a reused number would fail silently.

I'll cast PureFriendHallNetWorkState members to int at every write and compare. I keep the field an int instead of changing its type to the enum, because the field is shared and static and its other users still need a look. The cast keeps the stored values identical only if the enum members have the same numbers as the old literals: GetGameRecPartInfo must be 2 and GetGameRecPartVideo must be 3, and the same holds for the others. A small test should assert each member's value so the dispatcher keeps reaching the same branch.